Several register and unregister handlers in the operation-configuration module name their local entity variables after a generic or copied concept. Examples are configuracaoConfiguracaoOperacao for a SensorControlador, and sensorConfiguracao for a SensorProdutoAplicacao. This misleads readers about what is being persisted and published. Each variable should be named after the entity it actually holds, with behaviour left unchanged.

In the SensorControlador registration handler, the entity built from identidade, atributos.Nome and atributos.NumeroSensor is stored in a variable called configuracaoConfiguracaoOperacao. The doubled word suggests the name was copied from another handler and never adjusted. That variable is passed to repositorioSensorControlador.Adicionar inside the unit of work. It is then read to fill SensorControladorCadastrado with Identidade.Controlador, Identidade.EventoSensor, Nome and NumeroSensor. I'll rename it to sensorControlador so it matches the type and the repository. The same copy-paste naming appears in the SecaoControlador, ProdutoAplicacao, SensorProdutoAplicacao and SensorSecaoProdutoAplicacao handlers, so I'm fixing those in the same pass rather than leaving the module inconsistent.

This is a purely local rename. The constructor arguments, the Begin/Adicionar/Commit sequence and the event fields stay the same, so nothing observable changes. The one risk is missing an occurrence inside a method and breaking compilation, so I'll replace every use of the old name. Existing handler tests that check the emitted event's values should keep passing unchanged; no new test is needed.